In the method that looks up a contact's invoice address, the local variable holding the address number read from END_NF_PECA is called `endereco`, right beside `enderecos`, which holds the looked-up EnderecoTipoVia row. The names suggest the opposite of what each holds. Rename the first so it clearly names the contact's configured address number, with no change in behaviour.

The method first reads END_NF_PECA from GER_ENDERECO_EMISSAO_NF for the given empresa, revenda and contato into a string named `endereco`. When that string is not empty, it passes it as NroEndereco to a second query that returns a single EnderecoTipoVia, stored in `enderecos`. The singular name holds a number, not an address, and the plural name holds one row. That is easy to misread, especially since the nearby comments already warn that later dereferences assume the row exists. I rename the string to `enderecoContato`, which ties it to the contact it came from. I leave `enderecos` alone for now to keep the edit small.

This is purely a rename. The SQL, the IsNullOrEmpty guard and the NroEndereco parameter keep the same value. I still need to check whether the old name is used further down the method, so every reference changes and the build passes. A test should confirm that a contact with a configured END_NF_PECA still resolves to the same address, and that an empty value still skips the lookup.